Loading an image into a Matrix through LoadBitmapToRGBDispose_bmp only behaves correctly when the bitmap is already 32 bits per pixel. Images with other pixel formats, such as 24-bit or indexed ones, should load correctly too, because callers pass in ordinary files.

Right now LoadBitmapToRGBDispose_bmp locks the bitmap using bmp.PixelFormat, whatever that format is. It then gives Scan0 and Stride * Height to the Matrix constructor. The variable is named facebookPicture32bpp, so the Matrix probably expects four bytes per pixel. A 24bpp or palettized bitmap produces a buffer with a different layout and size, which scrambles the pixels or makes the read length wrong. The fix is to ask LockBits for PixelFormat.Format32bppArgb. GDI+ then converts the data into that layout no matter what the source format is.

I could instead branch on bmp.PixelFormat and convert each format by hand, or redraw into a new 32bpp Bitmap first. Letting LockBits do the conversion is simpler and avoids an extra copy. Stride still comes from the locked data, so any row padding is still accounted for. The Matrix constructor should still be checked to confirm it assumes ARGB byte order. A test should load a 24bpp image and an 8bpp indexed image and check known pixel values against the 32bpp result.